The UFO enemy script is full of throwaway local booleans whose names say nothing true. `shouldUseLateUpdate` is set to true and then compared with `lookAtPlayer` in `Update`. `isWeakmindedAttacker` is set to false and passed into `SetActive`, `enabled` and `useGravity` in several methods. Nothing about late update or weak-minded attackers is involved, so anyone reading the script is misled about what it does.

I want these methods to read plainly and behave exactly as they do now. The same clean-up is wanted in the turret, bullet and level controllers.

In the UFO script, `Update` sets a local `shouldUseLateUpdate = true` and then tests `lookAtPlayer == shouldUseLateUpdate`. That is the same as testing `lookAtPlayer`. `startShooting`, `stopShooting` and `destroyUfo` each declare `isWeakmindedAttacker = false` only to pass it to `SetActive`, `enabled`, `useGravity` or `lookAtPlayer`. `resetUfo` declares both locals and uses them as plain true and false. None of these locals is ever reassigned, so each one is just a constant wearing a misleading name. The names hint at a LateUpdate mechanism or an attacker category that doesn't exist, and that misleads readers.

I could rename the locals to something accurate, or pull out class-level constants. Both options keep an indirection that adds nothing, because `SetActive(false)` and `useGravity = false` already say what they do. So I'll inline the literals and test `lookAtPlayer` directly. The other controllers have the same pattern under names like `x` and `a`, plus copies such as `spawnPoints` and `temp`. They get the same treatment: compare the bool fields directly and assign `spawnPoint` or the literal `-25` straight into the vector's z.

On edge cases, `lookAtPlayer` is a bool field, so `lookAtPlayer == true` and `lookAtPlayer` behave the same. `turretActive`, `moveBullet`, `startCleaning` and `performance_mode` are probably bools too, but I'll confirm their types before relying on that. Each local was assigned exactly once, to a constant, so inlining can't change the order of evaluation. I also need to keep the declarations that are still used, such as the `Vector3` temps in the level controller. In `shootTurret` I'll remove the `x` declaration and its one remaining comparison together.

This is a pure refactor, so a test should pin down that behaviour is unchanged. After `startShooting` runs on a live UFO, the lasers should be inactive and `lookAtPlayer` should be true. After `destroyUfo`, `ufo_Obj` and `shadow` should be inactive, the mover disabled and gravity on. After `resetUfo`, the reverse should hold, with health back at 100. The project should also compile with no unused-variable warnings in these scripts.